The view-results dialog, like its sibling filter, selection and calculation-style dialogs, has no constructor that takes a quantity-format prompt and a help executor. Callers cannot open it configured like a normal dialog. It should be constructible that way, with components and OK/Cancel/Help validation in place.

Today BrxUiDialogBbiViewResults holds public state such as mFilters and mCalculationSummary, but it has no constructor that hands the dialog name, the BrxIFormatQuantityData prompt and the BrxIHelpExecutor to the BrxUiDialog base. Without one, the designer components are probably never built through the usual path, and btnOK, btnCancel and btnHelp are not wired to validation. The sibling dialogs that change along with it all follow one pattern. Each calls the base with a dialog key, here "DialogViewResults", then runs InitializeComponent and initValidation inside a try. If anything throws, it calls Dispose(true) and rethrows, so a half-built form does not leak handles. I copy that pattern exactly instead of inventing another, so all the dialogs behave alike.

I leave mCalculationSummary untouched here. Unlike the calculation-style dialog, this one does not create it in the constructor, so whoever opens the dialog probably has to supply it. A test should build the dialog with a stub prompt and help executor and check that the buttons exist. It should also check that a fault during initialisation disposes the form and rethrows the original exception.